The lecture video details page is now built entirely in code, but it does not build cleanly. It still carries the XAML compilation attribute and platform-configuration imports, and it relies on an ItemsListView field that nothing declares anymore. The video rows are also drawn by a hand-written template, while the neighbouring pages are moving to reusable views. I want the page to compile and run as before, with the safe area on iOS, the two fixed-height scrolling lists and the same bindings.

Today InitializeComponent assembles the page by hand. It sets the safe area through On<iOS>().SetUseSafeArea(true), themes the background, and creates two CollectionViews. The videos list is assigned to ItemsListView and bound to "Items" with a template from CreateItemTemplate. The files list is bound to "LectureFile" with a DataTemplate wrapping CreateLectureFileTemplate. The class still has [XamlCompilation], which means nothing on a page with no XAML behind it. ItemsListView used to come from the generated XAML partial, so it has to become a private CollectionView field on the class. The same cleanup is happening in LectureAnswerExamPage and HomePage.

For the safe area I drop the PlatformConfiguration and iOSSpecific usings. I set Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.UseSafeAreaProperty directly with SetValue. It is the same attached property that On<iOS>() writes, and the fully qualified name keeps those namespaces out of scope. HomePage has to qualify ContentView, which suggests short names are colliding somewhere. For the video rows, I move the row markup into a small compiled XAML ContentView in the same namespace and use new DataTemplate(typeof(...)), rather than keeping the code-built template. The files template now gets the result of CreateLectureFileTemplate() directly. That method therefore has to return a DataTemplate itself, and I still need to look at its body and update it.

Other things to watch: CreateItemTemplate may now be unused. The new row view must bind the same properties the old template did. I also need to check that nothing else references the removed XAML resources. A test should construct the page and check that ItemsListView is non-null and bound to "Items". It should check that the safe-area property is true, that the first template produces the new row view, and that the files template creates content bound to "LectureFile" items.